When a castle popup worker entry is destroyed, it still stays subscribed to the resource-produced events of the building's production effects. Later production events then reach an entry that no longer exists, which can cause errors or stale updates. The entry should stop listening once it is destroyed.

Today `OnDestroy` only detaches `VillagerWorkAbilityPortrait.StarsPanel.RefreshStars` from `WorkerSlot.OnGaugeCompleted`. The doc comment even says the production-effect handlers are deliberately left attached. Elsewhere in this class `TriggerResourceProduceEvent` is probably hooked to each `ProduceResourceWithStatBonusEffect.OnWorkerResourcesProduced`. The effects outlive the popup entry, so they keep a reference to the destroyed component and keep calling into it. That is a leak, and it can also mean handlers running on a destroyed object.

I'll mirror the subscription inside the existing `WorkerSlot != null` guard. When `HasProdEffects` is true, I walk `ProductionsEffects.Effects`, and for each effect that is a `ProduceResourceWithStatBonusEffect` I unsubscribe `TriggerResourceProduceEvent`. Unsubscribing a handler that was never added is harmless, so there is no need to track which effects were actually hooked. I should still check that the subscribe side uses the same effect set and type. I'll also update the comment. A test should destroy the entry, fire production on the effect, and confirm the handler doesn't run.